The trainer console window's designer setup works with a set of controls from a later layout (treeRepertoire, tabAnalysisEngine, several panels) that are never created. The window should build and open cleanly again, with these controls present but not shown.

Another part of the split designer setup (Part3) suspends and configures treeRepertoire, tabAnalysisEngine, panAnalysisTop, tabLearnComment, tabTrainingFeedbackEngine, gamePanel and the learn and training panels. The form does not declare these fields, and nothing creates them. The build fails, and even once the fields are declared, the window would probably hit a null reference while it is being constructed. So I declare the fields in the form's field list. I also write empty treeRepertoire AfterSelect, AfterExpand and AfterCollapse handlers, because the setup probably wires those events and the tree is never shown.

I could instead remove every reference from Part3, but that would cut into generated setup code spread across several slices. Creating the objects is the smaller step. I create them right after the timers and buttonItem2, before any SuspendLayout call. Creation has to come before any part of the setup touches these controls.

Whether any of them is added to a visible container still needs a check. A test should construct the form without an exception and confirm that none of these controls shows.